Across the codebase, calls are littered with redundant casts: colliders are cast to System.Object just to call GetType(), and enum event IDs are cast to System.Enum before being passed to NotifyManager.RaiseEvent. This clutter hurts readability. Remove the needless casts while keeping behaviour identical.

In DefenseAITimboSearch, both loops over _areaColliders skip any entry whose runtime type name equals "BoxCollider". Each check first casts the element to System.Object before calling GetType(). That cast adds nothing. GetType() is non-virtual on System.Object and always reports the runtime type, so calling it directly on the collider gives the same Type. The filter stays an exact name match, so a subclass of BoxCollider with a different name still passes through. That is a known quirk, and this cleanup is not the place to change it.

I'm doing the same cleanup in DefenseAIHailstoneSearch. I'm also dropping the (System.Enum) casts on EventTypes values passed to NotifyManager.RaiseEvent in the manager classes. For those, I still need to check that RaiseEvent has no overload that would bind differently once the cast is gone. A test should confirm that box colliders are still skipped and that the other colliders are still processed as before.